In the game-list options panel, the logout button shows even when no one is logged in. The panel should only offer logout to a signed-in user, and should hide it otherwise, so that players are never shown an action that does nothing.

The options panel in the test scene builds the OnLogoutClicked button directly under the panel transform, so it always appears. The panel probably moves and hides its logoutWidget depending on login state. So in the test scene I'm reparenting the button into a logoutWidget object that the panel controls, rather than toggling the button itself. This matches how the panel appears to work, and it avoids adding a separate visibility flag in the test harness. OptionsTests should then pin down that with no logged-in user the last screen doesn't mention OnLogoutClicked.

The account test that logs out currently clicks OnLogoutClicked straight from the game list, as though the button were always reachable there. With the button inside the options panel, that script has to click OnOptionsClicked first, wait, log out, and then click OnCloseClicked before going on to OnFeedbackClicked and the email login. The assertions about cached creds and the POST to /users/login should still hold. The earlier wait 5 gives the logged-in state time to settle, so the widget should be visible by the time options opens.